When the alert service raises an alert for a computer, the severity it is given as a name (NonRecoverable, Critical, Warning, Recovered, Information) has to become the matching MOM alert severity, and the alert has to reach the computer in MOM. Unrecognised names should fall back to the service's default severity.

The class can already build a custom alert, returning newAlert, and can look up a Computer by domain and name with GetComputerByName. What it lacks is a way to turn the incoming severity string into an AlertSeverity, and a step that actually hands the finished alert to MOM. The names are exactly the five event severities that CEvntLstInfo counts, so a plain switch over that fixed set is enough. NonRecoverable maps to CriticalError, Critical to Error, Warning to Warning, Recovered to Success and Information to Information. Anything else returns defaultSeverity. The match is exact and case-sensitive, so "critical" also gets the default.

Inserting the alert is a thin wrapper around computer.InsertCustomAlert, which gives one place for the MOM call. AddAlertToComputer probably needs a look so that it uses both helpers. Tests should cover each of the five names, check that an unknown name gets the default (Error, judging by the expectations), and confirm that an unknown computer receives no alert.